Parameter aspects are applied unevenly. A parameter aspect placed on a method, such as [NotNull] on Ship(string street, string city), should be set up for every parameter of that method, each with its own name and index. An indexer parameter marked with an aspect should get it on the getter (getItem) as well as the setter (setItem). Control settings like Replace or Remove also should not end up among the arguments passed to the generated aspect constructor. Without this, aspects silently miss parameters or get the wrong arguments.

Today the instance block for App.Inventory expects init calls only for parameters marked directly, the property setter's value, and the indexer setter's key. A parameter aspect on the method Ship probably produces nothing, and the indexer getter's key is skipped. I want a method-level parameter aspect to fan out to each parameter in order. For Ship that means street at index 0 and city at index 1, both typed System.String, emitted right after Put's entries. The indexer key should appear for getItem before setItem. Both new behaviours go into the existing Inventory test expectations so the exact order is pinned.

Separately, GetParameters in the attribute model builds constructor arguments from constructorArguments plus namedArguments.Values. That means named settings such as Replace = true or Remove = true are passed through as if they were constructor arguments. I'll switch it to append extra.Values, which GetExtra already exposes. That is probably the subset of named arguments that are real aspect data rather than merge controls, but I still need to confirm how extra is filled.

Given that, the multi-instance test's assembly-level Trace("b") should be a plain instance without Replace. Its emitted arguments should then be exactly ("b"). The expected counts for Keep stay at two "a", one "b" and one App.Log. Swap and Drop keep their Replace and Remove behaviour. The test should confirm those control flags never appear in generated constructor arguments.